Clearing the UHF RFID event listeners does not stop events: after a listener is added and the listeners are cleared, tag reads, access results and power-gain changes still reach the old listener. Clearing should actually stop delivery, and added listeners should be tracked, so that callers can detach cleanly.

In this event manager, addListener overwrites the three handler delegates fnReadTag, fnAccessResult and fnPowerGainChanged with the new listener's methods, but it never stores the listener in mListeners. clear() only empties mListeners. Dispatch goes through the delegates, not the list, so clearing leaves all three handlers bound and events keep arriving. The list and the delegates have drifted apart. I keep the replace-not-add semantics, because dispatch relies on the single delegates and rewriting that into multicast or a list walk is a larger change. So addListener also appends to mListeners, and clear() nulls all three delegates before emptying the list. A null listener still throws when the first method group is read, before anything is added to the list.

A sibling event class has the same shape and needs the identical fix. Its doc comments should say the list holds each added listener and that clear stops delivery. Dispatch presumably already tolerates null delegates, since they start out null, but I should check that. A test should add a listener, call clearListener, pump a tag event and assert that nothing arrives within a short wait.